In the messages screen, the filter-building code checks for "general" threads against a hard-coded 0, while the filtering code compares against the named general-messages property id. The two paths should share one definition of "general" so they cannot drift apart. The unclear local flag name in the filtering loop should also become descriptive.

When the filter list is built, a thread counts as general if `LatestMessage.PropertyId` is null or equals the literal 0. The filtering loop, though, treats a thread as general when its id is null or equals `generalMessagesPropertyId`. That constant is probably 0 today, so behaviour matches, but the rule lives in two places and only one of them uses the named value. If the sentinel ever changes, the General filter could show up while selecting it returns a different set of threads. I'll replace the literal with `generalMessagesPropertyId` rather than pulling out a shared helper. That keeps the edit small and in line with how the loop already compares against `allMessagesPropertyId`. I'll also rename the boolean `good` to `matchesFilter`, which says what the flag means.

Null still counts as general on both paths. A test should check two things. A thread with a null id and one with the general id both make the General filter appear second, right after "All Messages". Selecting that filter should return exactly those threads. Other code that still compares against a bare 0 needs a look.